The level select screen and the game manager build scene names and PlayerPrefs keys through Boo.Lang.Runtime's RuntimeServices.op_Addition, so these scripts depend on the Boo runtime assembly just to join "Level" and a number. We want ordinary C# string building there, and no reference to Boo.Lang.Runtime, while scene loading and level-completion lookups keep working as before.

In LevelSelectManager, the loop that fills completedLevels reads PlayerPrefs.GetInt on a key built by RuntimeServices.op_Addition("Level", index.ToString()). OnGUI loads a scene with a name built the same way from index + 1. The GameManager method that marks the current level done does it too, with Application.loadedLevel + 1. In all three places op_Addition only joins two strings, and that is the only reason these files import Boo.Lang.Runtime. The plain choice is C# concatenation, "Level" + index, with the int converted implicitly. I drop the explicit ToString() since concatenation already produces the same digits for these small non-negative ints.

Key names must stay exactly the same: "Level1" through "Level10". PlayerPrefs.SetInt(Application.loadedLevelName, 1) writes completion, and the selection screen reads it back. Any change in formatting would hide saved progress. The Level10 check and the fallback to "LevelSelection" stay as they are. Once every use is gone I remove the using directive from both files. The other changed files probably need the same treatment, and I still need to check whether any script still uses Boo before dropping the assembly. A test should confirm that completing a level sets the key the select screen reads, and that each button loads the matching scene.